In the test-built main menu scene, the three character infos and three vehicle infos in their popups are all built by the scene builder without any position of their own, and so are the pet slots. They probably all sit on the same spot, so a test cannot tell which item the selection highlight is on. I want each item to get its own distinct position, the way a real menu lays them out. Then tests can check that choosing an item moves the highlight to it.

The MainMenuScene builder makes Popup_Characters and Popup_Vehicles by looking up "CharacterInfo" + i or "VehicleInfo" + i children. It builds Popup_Pets by looking up "PetSlot" + i children and wiring their PS_Pet and PS_Class sprites. None of these gets a position. Unless Child sets one, they probably all share the parent's origin. The new popup test checks that Tf_SelectBling is not at info 1's x before selection and is at it afterward. If every info has the same x, that check cannot fail, so it proves nothing.

I'll give the character and vehicle infos local x values of (i - 1) * 200, which puts three items left, centre and right around the popup's centre. For pet slots I'll use a grid three wide: x is (i % 3 - 1) * 150 and y is i / 3 * -150, so later rows go downward. The only goal is distinct positions, not matching the real art, so round spacings are enough. Setting localPosition right after the lookup, inside the existing loops, keeps the layout next to where each child is built. The single-statement loops need braces to hold the extra line. The test should pin down that the bling's x differs from info 1's before Click_BtnSelect1 and equals it afterward, for both characters and vehicles.